Every time the server list is built, the code that lists local SQL Server LocalDB instances starts SqlLocalDB.exe. The Process object it creates is never disposed, so its handle and its redirected output and error streams stay open until the garbage collector gets to them. The list should release these resources once the instance names have been read. The (localdb) entries it shows should stay the same.

At present the method creates a Process, points it at SqlLocalDB.exe with the argument "i", redirects standard output and standard error, starts it, and adds "(localdb)\name" for each line until EndOfStream. The object is never disposed. The surrounding try/catch swallows any failure, such as the executable being missing, so in that case only network servers appear. If starting or reading throws, the process is dropped without cleanup, and on success its handle lives on as well.

I'll wrap the whole process lifetime in a using block so Dispose runs on both the normal path and the exception path. The using goes inside the existing try, so the catch-all keeps working as before. Calling Close in a finally would also work, but using is shorter and covers both paths. The loop and the formatting stay as they are, so the server list output does not change. A test should check that the (localdb) entries are unchanged and that a missing SqlLocalDB.exe still produces only network servers.